In the character message picker, the random index variable is called just `r`, which makes the lookup of the localized message key harder to read. Give it a descriptive name so the intent is clear at a glance, without changing behavior.

The loop draws an int from Random.Range(1, NUMBER_OF_CUSTOM_MESSAGES + 1) and appends it to "character" + currentWorld + "Message" to fetch a localized string. It repeats while messagesDiffer is true and the result equals lastMessage. The single-letter `r` says nothing about what it holds, and the comment above it repeats that name. I rename it to messageNumber and update the comment to match. The comment still says the value is 1 or 2, which holds only while NUMBER_OF_CUSTOM_MESSAGES is 2, and that constant's value probably needs a look.

This is a pure rename inside one local scope, so the range, the key format and the retry condition all stay as they are. Nothing outside this block refers to the variable. A test, if any, only needs to confirm that the chosen message is still one of the localized variants and differs from lastMessage when the two variants differ.